The drawing editor's side buttons are identified by position-based names like ButtonLine1, ButtonLine3 and ButtonLine8. Code that reacts to a click has to carry comments such as //COPY or //CHANGE TO FIB just to say what each one means. That makes the dispatch fragile: reorder the sidebar or add a button and the wrong action runs without any warning. The chart's drawing-edit handling should instead refer to each button by what it does: copy, copy as relative, delete, add, edit or remove an alert, and convert to Fib retracement, Fib fan or trend line. The behaviour each button triggers today must stay exactly the same.

The chart window's handler for a closed drawing editor switches on DrawEditor.SidebarButtonClicked. It matches positional members of IndEditorHost.DialogButtons. ButtonLine1 copies the selected drawing, ButtonLine4 copies it as relative, and ButtonLine3 deletes it. ButtonLine5 converts the line to an alert and then reopens the editor at its captured location. ButtonLine6 edits the alert, ButtonLine7 removes it, and ButtonLine8, 9 and 10 change the draw type to FIBRETRACE, FIBFAN and TRENDLINE. Only the trailing comments tie a slot number to an action, and the numbering skips ButtonLine2 here.

The enum now has meaningful members, and the new AnnotationParamEditor exposes SidebarButtonClicked typed as that enum with a None default. So I'll map each case to its semantic member: Copy, Mirror, Delete, AlertAdd, AlertEdit, AlertDelete, ConvertToFibRetracements, ConvertToFibFans and ConvertToLine. The case bodies stay exactly as they are, including the deferred reopen after MakeCurrentLineAnAlert and the default branch. I could have defined local constants aliasing the old slots, but that would keep the positional coupling the renaming is meant to remove.

"Mirror" for copy-as-relative is the one name that doesn't obviously match its comment. Before relying on it I should check that the button the editor raises for that action really is Mirror, and that none of the old slot values remain referenced elsewhere. I'll keep the existing comments, since they still describe the action.

Separately, the partial ChartWindow declarations across the files are being reduced to plain "public partial class ChartWindow". The base class and interfaces are then declared in only one part, and this file follows suit. I still need to confirm that one partial keeps TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. Otherwise the class silently loses them.

A test should open the drawing editor for a trend line, close it through each side button, and assert the resulting action: a copy exists, the item is deleted, the alert state toggles, and the draw type changes to the expected Fib or line type. Closing with None should hit the default branch.